The ET-7H16 sample programs carry redundant code: explicit ToString() calls where string concatenation already converts the value, casts to the type an argument already has, and needless temporaries. This clutter makes the samples harder to read. Tidy it so they read cleanly, with the console output unchanged.

In the digital I/O WriteDOBit sample, the banner prints "HSDAQ SDK Ver= " and "ET7H16 Firmware Ver= " followed by Sys.GetSDKVersion().ToString() and Sys.GetFirmwareVersion(hDevice).ToString(). Concatenating with + already converts the right-hand operand to a string, so the explicit ToString() adds nothing. I drop it on both lines. The printed text should stay the same, assuming ToString on these return values is the ordinary conversion. The null case needs a check. If GetFirmwareVersion can return null, removing ToString() turns a NullReferenceException into an empty string, and that is the only behavioural difference. I'll check the return types.

The same two lines repeat in the other samples, so I'm changing all of them the same way. While I'm in those files I also remove the similar redundant casts and temporaries. Examples are the (UInt16)2 argument, the (int)gainCode cast, the filePath + "" expression, and the ErrorCode locals. A test can be a simple one: build every sample and compare the console banner and error output before and after.